In the encampment, Ctrl+clicking items in storage or in the camp group's inventory should mark several of them for Transfer, so they can be moved in one go. Today this multi-selection does not work, and it is easy to scrap items by mistake. The selection highlight should be hidden until a slot is actually selected.

The scene setup in Scenes activates the prefabs, then hides child 1 of InventorySlotItemPrefab, the inventory selection mark, so it appears only after a slot is selected. The camp selection that Ctrl+click will drive uses child 6 of the same slot prefab as its highlight. That child is not hidden at setup. Because prefabs are activated just above, every camp slot would probably start out highlighted, and toggling it with SetActive(!activeSelf) would then work backwards: the first click would turn the highlight off and remove the index from the selection instead of adding it.

I will hide both children, 1 and 6, at the same spot rather than adding special handling in the selection code, since this setup is what fixes the prefab's initial state. The comment is updated to say which child belongs to which view. The storage test Ctrl+clicks two slots and checks that Transfer moves exactly those two items and scraps neither. If child 6 started active, that test would fail.